Across the Unity scripts, code that spawns prefabs from Resources still casts the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast, and a few float literals are wrapped in redundant (float) casts. This is noise that IDEs flag. The code should read cleanly, with behaviour unchanged.

In MovingGameScript, the button that opens PREFAB_PUZZLE_2 and the hint popup method both call Instantiate and then cast the result with "as GameObject". In both places the argument is already a GameObject: one comes from Resources.Load<GameObject>, and the other is a GameObject variable named prefab. The generic Instantiate overload therefore already returns GameObject. The cast is left over from the old non-generic Object-returning Instantiate and does nothing. I'm dropping it rather than switching to a prefix cast, because either cast only hides the type the compiler already knows.

The same pattern shows up elsewhere: EventManager, SkipScript, TouchObjectScript, RotateCameraScript and OpeningScript. EventManager also has (float) around float literals and around cameraRotate. I'll fix those in the same pass, but I should confirm that cameraRotate is declared as float before removing its cast. Behaviour doesn't change, so there's nothing new to test. A compile check plus a quick look at whether the puzzle and hint prefabs still spawn under the right canvas is enough.